When the same form is rendered in two places on a page, or under different controls, the cached HTML from the first render is reused. That HTML carries the wrong client and unique IDs, which breaks validation and scripts for the second instance. Each control instance should get markup built for its own IDs.

GetFormHtmlWithValidation builds its cache key from FormID and LangId only, for example "FormID:12LangID:1033". It takes clientId and uniqueId as parameters, and the returned HTML and javascript probably embed those IDs. So whichever control renders a given form and language first fills the cache entry, and every later caller gets markup bound to that first control's IDs. The cache has to tell these callers apart.

The fix is to append clientId and uniqueId to the key, keeping the same label-and-value style and still with no KeyPrefix. The other option is to cache an ID-neutral template and substitute the IDs per request, but that would mean reworking how the HTML is generated. Adding them to the key is the smallest correct change. The cost is more cache entries, one per control instance. I should also check whether anything else reads or removes this key by its old format, such as invalidation when a form is edited. If so, it must match the new key or stale entries will linger. A null clientId simply concatenates as empty. A test should render the same form and language with two different clientIds and check that each result contains its own IDs.